The scene helper that clicks a GameObject by name looks up its pointer click handler twice when there is no usable Button: once to check for it and again to call it. It should find the handler once and behave exactly as it does today.

Today the click helper finds the target with GameObject.Find and reads its Button. If the Button is enabled and interactable, it invokes onClick. Otherwise it calls target.GetComponent for IPointerClickHandler once in the null check and again to call OnPointerClick with a new PointerEventData. If neither path applies it returns false; otherwise it calls Settle. The repeated lookup is wasteful, and the long expression makes the fallback hard to read.

I will resolve the handler into a local next to button, using the same null guard on target, and test that local in the else-if. I am not changing the order of the paths. The Button branch still wins when it is usable, so an interactable Button is still invoked through onClick and not through the handler. A target with no button and no handler, or a missing target, still returns false, and Settle still runs only after a click. A test should cover three cases: a usable Button, a component that only implements IPointerClickHandler, and a missing name that returns false.